The host's `tap` and `pinch` commands both check that the island's world collider is active, and each does it separately, repeating the same "the island is not shown" error. The check should live in one place, so that every island touch command rejects input the same way and any future one gets the same behaviour. The crafting helper that tests use should also be available to every game test, not just world tests.

Right now `tap` reads `InGame.instance.worldCollider.gameObject`, checks `activeInHierarchy` and throws an ArgumentException with "the island is not shown" before sending pointer down and up at the tile's position. `pinch` repeats the same check inline but doesn't keep the collider. I'll add a small static helper, `island()`, that returns the collider when it is active and throws otherwise. `tap` uses the return value. `pinch` calls it only for the guard, before any frame runs. An alternative is a boolean check with the throw left at each call site, but that keeps the duplicated message. Returning the collider lets `tap` fold the lookup and the check into one line.

On the test side, `craft(name, seconds)` moves from WorldTest up to GameTest, so PlayTests can call `craft("Fire Pit", 5)` in place of its hand-rolled Create Button / Craft Button#row sequence. Tests should still confirm that tapping or pinching while the island is hidden throws the same message, and that the fire pit test passes unchanged.